The state machine system no longer matches the activity and entity APIs it calls. When a state is exited, entered or transitioned, it runs the configured activities through the activity system using named optional arguments: a trigger cause entity, a creating entity and a rendering priority. When a state is left, it removes runtime components with a log flag. Those call shapes no longer fit the current signatures, so the shared server/client project does not build. The state machine should call these APIs in their current form and keep its existing behaviour for exit, enter and transition activities and for runtime component cleanup.

Today the three activity sites follow the same pattern. For each activity in `OnStateExit`, in `OnStateEnter`, or in a transition's `TransitionActivities`, the code calls `ActivitySystem.TryRunActivity` with `NullTriggerActivityContext.Instance`, the entity, and the entity's grid position from `EntitySystemExtensions.GetAgentGridPosition`. It then passes three named trailing arguments, all null or zero. Runtime component cleanup loops over `RuntimeComponents`, calls `mEntitySystem.RemoveComponent(entity, runtimeComponent, logMessage: true)`, records each component in `stateChanges.RemovedComponents`, and clears the list. The named parameters are what break. The matching callers elsewhere are being changed in the same way: `RunActivity` gets an explicit position, `MovingEvent` gets a positional `true` in place of `forcesUpdate:`, and `LogicSpawnResult` gets the entity. That suggests the signatures have shifted under all of them.

I could restore overloads on `ActivitySystem` and `EntitySystem` that accept the old names. That would add API surface only to keep these call sites as they are, so I'd rather follow the current signatures. For `TryRunActivity` I pass a single trailing `null` positionally. That is probably the trigger cause entity. I still need to check the declaration, to confirm which parameter that slot binds to and that nothing else takes a different default now. For `RemoveComponent` I drop the log flag. Whether removal still logs by default needs a look, because the old code asked for it explicitly. Losing that log line is a behaviour difference I should confirm is acceptable. The context, entity and position passed to the activities stay the same, and so does the bookkeeping in `stateChanges`.

Other callers of these methods probably need the same treatment, and a full build will find them. A test should drive a state exit, entry and transition with activities attached. It should assert that each activity runs once, with the entity and its grid position. It should also check that runtime components are removed from the entity, listed in `RemovedComponents`, and that the list ends up empty.